The method in RoomParty that opens the pajama notice popup is named with a typo, "OpenPopupPajamaClotes". It should be spelled correctly so the name reads clearly and can be found when searching for "Clothes". Behavior must stay exactly the same.

In RoomParty there is a check: if the player has bought the pajama look change for `who`, and `characterData.wearItemData` is not 1, the code sets it to 1 and calls `OpenPopupPajamaClotes`. That method reads `dicLookChangeSetData[who][1]` to show the popup saying the character's clothes are being changed. The only problem is the misspelled name. I rename the method and its call site together, and leave the body and the condition exactly as they are. This is a rename only, with no change in behavior.

The method has no access modifier, so it is private to the class. Other C# code probably does not reference it. Still, Unity can call methods by string, through SendMessage, Invoke, or a UI event wired up in the inspector. I need to search the project and scene assets for the old name before I finish. No test is needed beyond a compile and a quick check that the pajama popup still appears.